The image field readers decode correctly, but their local names swap two header fields. After width and height, the 16-bit value is called `components` and the one-byte value is called `depth`. Yet the byte is what sets how many bytes make up each pixel, and in VRML image terms that is the component count. Anyone checking this against the wire format, or fixing a decoding bug, is misled. Rename these locals so the byte is the component count, and fix the comments to match. Decoded pixel values must not change.

Both image-reading paths read the same header. They take width and height as unsigned 16-bit values, then another unsigned 16-bit value stored in `components`. Next they read a byte stored in `depth` and one more byte kept as `unknown`. The pixel count is width times height. For each pixel, the code shifts in `depth` bytes, most significant first. So the byte drives the inner loop. In VRML image terms, the bytes per pixel is the number of components, so the names are backwards. The comment next to it says "depth is the number of bytes per pixel", which repeats the mix-up. The worked example, "With depth 3 and bytes 0x12, 0x34, 0x56", does too.

I'll swap the names, not the reads. The 16-bit value becomes `depth`. The byte becomes `components`, and both inner loops bound on `components`. The order and width of every read stays the same, so the decoded pixels are identical. I'll also reword the two comments around components. I'm not changing which field drives the loop. Switching the loop to the 16-bit value would change behaviour and break the byte alignment of the pixel data after the header. The header layout itself isn't in question here, only what we call its fields. `unknown` stays as it is, since I have nothing to say about that byte.

Nearby, the single-value readers `return (int) reader.ReadInt32();`. The cast adds nothing because the value is already an int, so I'll drop it while I'm in the file. The node-array readers in the related field code have the same kind of naming drift. The leading Int32 is handed to `AcquireNode` as a handle, and the string after it is a type name. It is neither a "node type" nor a "name". I'm renaming those locals and comments in the same spirit, again without changing what is read. Callers of `AcquireNode` probably expect handle then type, and that is worth a quick check.

Edge cases are the same as before: a component byte of 0 gives all-zero pixels, and width or height of 0 gives an empty array. A test should fix the current behaviour. Build a header with known width, height, a 16-bit value, a component byte of 3, and a trailing byte. Then check that bytes 0x12, 0x34, 0x56 decode to 0x123456, and that the pixel count is width times height. Set the 16-bit value to something other than 3, so the test would catch the loop ever being bound to the wrong field.